Status screens built on the shared hardware status base class never receive pushed status events, so their views go stale until a request is reissued. Each incoming event whose reply carries a report of the status's own kind should reach that status's report handler, and all other events should be ignored.

The generic base class already declares the abstract HandleHardwareStatusReport(T report) and the request side through BuildHardwareStatusRequestFilter and IssueHardwareStatusRequest. What it lacks is a receiver that turns an event from the hardware status client into a call on that handler. I am adding a private handler whose signature takes the sender, an AccessHardwareStatusEventArgs and an AccessHardwareStatusEvent. It uses null-conditional access down through Reply to ReplyData, then a pattern match against T, and forwards only a matching report. A null event, a null reply, null data, or a report of another kind is simply dropped. Because the type test is on T, one client can carry every kind of status without each subclass filtering for itself.

The method name suggests it belongs to a client event, so it still has to be subscribed where the client is attached and unsubscribed where it is released. The client's event delegate probably needs to match this three-argument signature, and I still need to check that. Tests should confirm three things: a matching report reaches the handler exactly once, a mismatched report never does, and null parts anywhere in the chain raise no exception.